The login form crashes with a NullReferenceException while it loads when the settings icon cannot be found. Today a missing icon stops the whole login screen from opening. The form should still open in that case, with the settings button and the server combo box entries shown without an image. A missing decoration must not block users from logging in.

While the login form loads, it calls AppRes.RecIcone(My.Resources.ProtocoloIcones) and then calls .ToBitmap on the result right away. This happens in two places: once for SettingsButton.Image, and again inside the loop that adds an ImageComboBoxItem to ServerComboBox for each Empresa entry that has a non-empty 008_CNPJ key. RecIcone returns Nothing when it cannot find the icon. Its resource lookup seems to take a name part the caller does not supply, so a miss is plausible, and then the chained .ToBitmap throws and the form never finishes loading. I will use the null-conditional ?.ToBitmap at both call sites. A missing icon then gives a Nothing image instead of an exception, and I will add a short comment saying why.

I am not changing RecIcone itself for now. Returning a placeholder icon would affect every caller, and I would need to check those callers first. The Me.Icon assignment on the same path also passes RecIcone's result, with a different resource. I should look at what the form does when that icon is Nothing. I also need to confirm that ImageComboBoxItem accepts a Nothing image without failing when it draws. A test should load the form with the icon resource missing. It should check that no exception is thrown, that SettingsButton.Image is Nothing, and that ServerComboBox still gets one item per configured CNPJ.